Picking a test group can be silently skipped when its name happens to appear inside a group that is already listed, for example a shorter name contained in a longer one. Errors while loading the group's tests are also swallowed without notice, and the data reader may be left open. Each group should be matched by its exact name, and failures should be reported to the user.

Today the duplicate check asks whether txtTestGroup.Text contains cmbTestGroup.Text as a plain substring. Because txtTestGroup holds the chosen groups as a comma list, a new group whose name is a substring of one already listed is treated as present and never loaded. I'll wrap both the list and the candidate in commas before calling Contains, so only whole entries match. This avoids splitting the string and comparing each item, and it still works for the first and last entries. It probably assumes the list has no spaces after the commas, and that still needs a check against where qry builds the list.

Both catch blocks around the reader loops are empty now, so a failed query leaves the grid partly filled and says nothing. I'll show excp.Message. In the first block I'll also return, so a failed load does not go on to update txtTestGroup. I'll add a finally that closes dr when it is not null. A test should add a shorter group after a longer one that contains it and confirm the shorter one loads.